Several local variables in the PNIO topology editor UI code have names that misstate what they hold. The port name returned by GetPortInfo sits in a variable called mrpDefaultPort. The controller's MRP and IRT sync roles sit in variables named as if they were errors (mrperrorRole, irtError). The cable delay length is called getEnum, a station name is called temp, and a boolean result is called result2. These names mislead anyone reading or changing the port, role and connection handling. The names should describe the values they hold, and behaviour should stay exactly as it is.

Right now the code works, but the names get in the way. In the port-creation paths, dtmTopologyEditorCtrl.GetPortInfo writes its first text out parameter into mrpDefaultPort, and that value is assigned straight to port.Name. The comment next to one of these call sites already says the first text out value is used as the port name. So the variable holds the port name, yet its name suggests an MRP default-port marker. That is misleading because a separate mrpDefault boolean exists right beside it. The same misleading name appears in three places: the loop over listOfPortId, the single-port creation path, and the refDeviceID branch.

The role handlers have the same issue. In "ActiveMrpRole", ConvertEnum gives a profile-side EnumMrpRoleTypes, which is cast to the controller's enum and stored in mrperrorRole. That value is passed to SetActiveMrpRole and later compared with eMrpClient and eMrpManager to decide useMrpRing. Nothing about it is an error. "ActiveIrtSyncRole" does the same thing with irtError. I'll rename them to controllerMrpRole and controllerIrtRole. Adding "controller" separates them from the profile-side role and mrprole values they are cast from, which matters because the code depends on the two enums matching value for value.

On the connection side, getEnum receives the EnumConnectionDelayLength out value from GetConnectionInfo in two places: the delay-time readback and the new-connection initialisation. delayLength matches the delayTime next to it. result2 becomes delayTimeResult, which follows the existing nameOfStationResult and irtResult pattern. temp in "NameOfStation" becomes nameOfStation.

I'm renaming locals only, not restructuring. One option would be to also rename MrpPortInRing to camelCase, or to pull the repeated block of GetPortInfo local declarations into a helper. The three copies suggest that. But a helper changes the shape of the code, and I want this to be a change a reviewer can confirm just by reading names. MrpPortInRing is inconsistent but not wrong, so it stays. Every renamed variable is local to its method or case block. The only thing to check is that no new name collides with an existing one in the same scope.

The collision check needs care because the case labels in the ChangedDeviceParameter-style switch probably share one switch-block scope in C#. That means controllerMrpRole, controllerIrtRole and nameOfStation must not already be declared in another case of that switch. delayLength is declared inside an inner block in one place and at method level in the other, and that needs the same check for shadowing. portName must not clash with any other portName local in those methods. The compiler will catch all of these, so a clean build is the real gate. The out arguments stay in the same positions, so the interop calls get identical arguments.

No behaviour changes, so no new test is strictly needed. If tests exist around these paths, they should still show four things: port.Name equals GetPortInfo's first string out value; setting ActiveMrpRole to client or manager still sets the ring flag on default ring ports; the delay length and time read back after a cable-length change still reach the IPNConnection; and a failed SetConnectionDelayTime still returns false with "Unknown error!".